SAML sign-in fails when the identity provider returns an account that has access_token but no refresh_token or expires_in. Some providers omit these, so the login breaks. A successful login with just an access token should still produce a response, with the missing values left empty.

Right now, once the authenticator reports success and the account properties contain access_token, I build a SAMLResponse by indexing Properties directly for access_token, refresh_token and expires_in. The access_token key is guarded, but the other two are not, so the dictionary indexer throws whenever a provider leaves either one out. That aborts the whole completion path even though the login itself succeeded.

I'll read refresh_token and expires_in with TryGetValue. When a key is missing, the out variable ends up null, and RefreshToken and ExpiresIn are set to null. I keep the access_token check as the gate because without it there is nothing useful to serialize. The comment above the block should say the keys are optional. Code that reads the serialized response probably still needs a look to make sure it copes with a null RefreshToken or ExpiresIn. A test should cover an account with only access_token, with each optional key present alone, and with all three present, checking that serialization succeeds and the values match.